Two local variable names in the tree-link patch misdescribe what they hold, and that makes the trace logic hard to follow. In the refresh pass, the counter of trees that have a build nearby is named as if it counted hidden trees. In the tree-link trace, the flag that suppresses a log line is named as if it meant "not in the registry", when it actually covers guests and registered links too. I want names that match their meaning, with behaviour left unchanged.

In the refresh loop, `hidden` increments once for each non-null entry in `Found` that passes `IsBuilt`, just before `Refresh` runs on it. The value then goes to `ModLog.Changed(0, "built", …)` and into the trace "tree(s) with a build within … m". So it counts built trees, and the change-key string is already "built". Calling it `hidden` suggests the trees are being hidden, and the loop does not show that. The second name is worse. `unregistered` is true when there is no best tree and no id, or when a tree-id link is a guest's or already registered. Its only job is to skip the `Trace` call, and the comment above it lists exactly those cases as "no trace". A flag named `unregistered` that is true for `registered` links reads like a logic bug, so anyone editing the trace conditions could get it wrong.

I'm going with `built` and `silent`. `built` matches the log key and the message. `silent` says what the flag does without claiming anything about why. I considered flipping the boolean into something like `shouldTrace`, but that would mean changing the expression and the `if (!…)`, and the goal here is a pure rename that carries no risk. Both are locals, so nothing outside these two spots needs to change. There is no behaviour to test. At most, the existing trace output, including the "built" change key and the tree-link lines, should come out the same as before.